The password-expiry notifier picks the wrong users and computes wrong ages. The user query matches any normal account, including disabled ones and those without mail. When msDS-UserPasswordExpiryTimeComputed is used, the age is always wrong. A failed PSO lookup leaves the age unset. Large maximum-age values come out wrong. Template keys at the very start of a line are skipped. Parallel processing can corrupt caches and progress counts, and search results and registry handles are not released. Only enabled, matching, normal accounts should be processed, with correct ages, under concurrent load and without leaking resources.

The most visible fault is in BuildUserFilter. It builds a restrictive clause: not disabled, optionally mail present, optionally pwdLastSet or the computed expiry present. It then combines that clause with GetAccountTypeFilter using an OR. Any normal account therefore matches, whatever else is true of it. The comment above even says so. The intent is clearly an intersection, so the operator has to become an AND, and the comment has to say that only normal accounts match. In the group filter builder the final append closes with one parenthesis. Counting the opening brackets, it probably needs two to balance, so I'll close it properly there too.

The second real bug is how msDS-UserPasswordExpiryTimeComputed is read. Today the code turns the value into a string, wraps it as "LDAP://<number>" and hands it to GetPwdAge, which tries to bind to it as a directory object. That cannot work. The attribute is a file time, the moment the password expires. So I convert it with Convert.ToInt64 and take the age as its distance from user.NPwdLastSet. Int64.MaxValue means the password never expires, and I map it to TimeSpan.MinValue so the existing UF_DONT_EXPIRE_PASSWD branch still fires. Both places that read the attribute need the same treatment. The PSO branch has a related gap: if GetPssoObject throws, pwdAge keeps whatever it had. Falling back to domainPwdAge matches what a failed lookup in GetPwdAge already does.

In GetPwdAge, msDS-MaximumPasswordAge is rebuilt from HighPart and LowPart. LowPart is signed, so a low word with its top bit set sign-extends and corrupts the 64-bit value. Casting LowPart to uint before adding fixes that. In the template key scan, the test `l > 0` skips a `{` at index 0. Since IndexOf returns -1 when nothing is found, the correct bound is `l >= 0`.

Concurrency is the next concern. Users are evaluated possibly in parallel, and several shared structures are touched without locks: pwdAgeCache, psoPwdAgeCache, groupSidCache, and processedCount with the progress bar. I lock on each dictionary for its lookup and read. For groupSidCache I take the SID list into a local under the lock and test membership outside it. The insert already goes through AddToCacheSafe, which the existing comment says copes with another thread filling the same DN first. I also lock on Pbar around the increment and redraw. Console runs are special: the comment I'm adding notes they set the task's periods to each user's days left. So EvaluateUser has to run serialized on taskInfo in that mode. Locking always would throttle service runs for no reason, so I make it conditional on Program.IsConsoleRun.

Resource handling needs care too. The SearchResultCollection from FindAll is never disposed, so I hoist it out of the try and dispose it in the existing finally, null-checked because FindAll may throw. The DirectoryEntry used for maxPwdAge gets a using. The registry key monitorOne gets closed in a finally, null-checked because it may never have opened.

Tests should check several things. The generated filter should use AND and have balanced parentheses. An expiry value of Int64.MaxValue should yield the never-expires flag. An ordinary expiry file time minus pwdLastSet should give the expected TimeSpan. A maximum age whose low word has the high bit set should decode correctly. A template line starting with a key should be read. Concurrent evaluation should leave the progress count equal to the user count.